In the mode3_180 vehicle script, the flag that records whether the car is inside the "box3" trigger zone is named `abc`. The name says nothing about what it means. Readers have to trace the trigger handlers to see that it decides whether a crash ends the game. It should have a descriptive name.

Right now `abc` is a private bool that starts false. OnTriggerEnter sets it to true when the other object is tagged "box3", and OnTriggerExit sets it back to false. Further down, the method that checks `abc==true` is the one that looks up "Main Camera" and gets its `drive` component to handle game over. So the flag really means "inside the box zone", and I'm renaming it to `inBox`. It's private, so the only places to touch are the field, the two trigger handlers and that one condition, and behaviour stays exactly the same.

I'm leaving the `==true` comparison and the rest of the style alone so this stays a pure rename. The sibling mode scripts (mode1, mode2, mode4, the other mode3 variants) use the same `abc` pattern with their own box tags. They should get the same name so the family reads the same way. Nothing new needs testing beyond a compile check and confirming the box3 crash still ends the game.